Two import methods that return a DataTable built from a typed record list still go through CommonFunctions.ToDataTable. The list-to-table conversion should use the shared XmlFileWriter.ListToDataTable helper instead. That way these imports produce their output tables the same way the rest of the code does.

Both methods in this BLL namespace read an imported sheet into a typed list, ClientAGTSReportSC in one and getNBFCLedgerDtl in the other. Each then turns the list back into a table with CommonFunctions.ToDataTable. The comments say the columns come from the record type and not from the sheet, so the returned table keeps a fixed shape even when the sheet has extra or missing columns. I want to keep that promise and only move the conversion onto XmlFileWriter.ListToDataTable, so that one helper does this job. Nothing else in the file has to change, and the return type stays DataTable.

Before switching I still need to check that ListToDataTable builds its columns from the element type's properties, not from values found at runtime. I also want its column order, null handling and nullable column types to match the old helper, because callers may index by name or position. A test should feed each method a sheet with extra and missing columns, and another with an empty list. It should then assert that the returned columns match the record's properties.